The test that checks every localisation key named in the code has text in both language tables works out the repository root twice: once to list the source files and again to find OwnFields.cs. It should work it out once and use that same root for both, so the scan is consistent and the root lookup isn't repeated.

In Every_key_the_code_names_has_text_in_both_tables_with_the_same_placeholders, Root() is called inside the foreach header to feed Sources. It is called again when building the path to 001_ZoneModStudio/src/Core/Records/OwnFields.cs for the OwnFieldId scan. Whatever Root() does to find the repository (probably a directory walk, which I still need to check), doing it twice is wasted work. It also leaves room for the two calls to disagree if the lookup ever depends on state. The fix is to store the result in a local, root, and pass that to both uses.

I'm keeping the change local to this test rather than caching inside Root() itself. Other tests may call Root() and rely on its current behaviour, and a plain local is enough here. Nothing else in the test changes. The comment filtering, the KeyCall and Thrown matching, the Protections keys, the keys.Count > 1000 check and the missing-key check all stay as they are. The existing assertions already cover the behaviour, so no new test is needed. The test should simply still pass with the same key set.